The method that places the player at a numbered spot (-1 through 7) is hard to read. Every branch sets the facing direction through its own throwaway vector and quaternion, each with a numbered name, so the near-identical blocks are cluttered and the -1 branch differs in style from the others. I want every branch written the same short, readable way. Each spot's position, heading and existing comments must stay exactly as they are. This is a cleanup only: where and which way the player ends up for each number must not change.

Today each branch of the `num` chain sets `base.transform.position` to a fixed point. It then builds a `Vector3` of Euler angles, copies `base.transform.rotation` into a local quaternion, sets that copy's `eulerAngles` and writes the copy back. The -1 branch names its quaternion `rotation`. Branches 0 to 7 use numbered names such as `vector2` and `quaternion2` through `vector9` and `quaternion9`. Why they are numbered is unclear. Branches are already in separate blocks, so the numbering gives no benefit and only makes the repeated pattern harder to scan.

The fix is to give every branch the same three-line shape. I copy the current rotation into a local called `rotation`, assign `eulerAngles` directly from an inline `new Vector3(0f, angle, 0f)`, and write it back. Reusing the name `rotation` in each `else if` block is legal C# because each block is its own scope and none of them declares it in an enclosing scope. The intermediate `Vector3` local adds nothing, since it is used once right away, so I inline it in every branch, including -1.

I keep the copy-modify-write-back pattern and don't switch to assigning `Quaternion.Euler(...)` straight to the transform. The comment in the -1 branch explains the copy: `Quaternion` is a struct, and editing `transform.rotation` in place would not stick. Keeping that pattern keeps the comment accurate and the behaviour obviously unchanged. A different construction would need me to argue it produces the same rotation. I also considered a lookup table of positions and headings indexed by `num`. That would remove the duplication entirely, but it is a larger restructuring than this cleanup needs, and it would separate the per-spot comments about `CaveEntrance` and `CaveExit` from their values.

The edge cases are mostly about not changing values by accident. Every position literal stays as written, including the hex integer literals in the -1 branch and decimals like 67.1f. Every heading keeps its sign and size: the negative angles -7, -121 and -37 stay negative in source, and 357 stays 357. Only the `y` component is non-zero, as before. The comments tying spot 4 to `CaveEntrance` and spot 5 to `CaveExit` stay attached to their branches. Those classes presumably still use the same coordinates, and that is worth a look, but nothing there needs to change. A `num` outside -1 to 7 still matches no branch and leaves the transform untouched.

Nothing outside this method has to change. The method's signature, the conditions on `num` and the order of the branches stay the same, so callers are unaffected. Other code that rotates transforms the same way might deserve the same tidying later, but that is not part of this work.

A test should pin down behaviour, not form. For each `num` from -1 to 7, it should check the resulting position exactly and the resulting rotation against the expected heading about the y axis. It should compare quaternions, or compare angles with a tolerance and allow for wraparound, because reading `eulerAngles` back normalises -7 to roughly 353 and may carry tiny float error. It is also worth checking that a value such as 8 leaves both position and rotation unchanged. That confirms the chain still has no fallthrough branch.